The wall top/base alignment helpers take four boolean flags whose names mean nothing to a reader: `optionA`, `optionB`, `hasFloor` and `hasBeam`. The same four flags are spelled differently in other managers of this feature, as `isRec`, `isCover`, `isFloorChange` and `isBeamChange`. Following one flag from the command down to the branch it controls means matching them up by position, and that invites mistakes. I want the four flags named the same way everywhere in the feature, with names that say what each one selects: align up, align down, align to a floor, align to a beam. Behaviour must not change.

AlignTopToElements and AlignBaseToElements both end in four bools. The last two pick the branch. When the floor flag is set and the beam flag is not, the wall's offset parameters are edited. When only the beam flag is set, the beam-driven path runs. When both are set, the code splits again on isRoof. When neither is set, the user sees "请选择标高以及顶部". The first two bools, `optionA` and `optionB`, say nothing about what they mean. `hasFloor` and `hasBeam` read as if they describe the model ("the wall has a floor"). They actually carry the user's choice of what to align to.

AlignToElement in the neighbouring manager receives the same four values. There they are called `isRec`, `isCover`, `isFloorChange` and `isBeamChange`, and they are passed on positionally to AlignTopToElement and AlignBaseToElement. Nothing enforces the match between the two sets of names except argument order. So the real problem is naming drift across the feature, not any logic fault.

I'll use one set of names everywhere: `isAlignsUp`, `isAlignsDown`, `isAlignsFloor`, `isAlignsBeam`. They keep the order the parameters already have, so no call site needs reordering. I'll rename in both helpers here and in AlignToElement and its calls in the other manager. I also considered bundling the four bools into a small options type or a flags enum. That would be cleaner, but it changes every signature and call site in the feature, and I want this step to be purely a rename. I'm also leaving the existing `&` versus `&&` usage alone. With plain bool operands the two give the same result, and the comment already says so. Swapping them here would mix a style change into a rename.

The one assumption to check is the mapping from the first two positions to up and down. By position, `isRec` and `optionA` become `isAlignsUp`, and `isCover` and `optionB` become `isAlignsDown`. Before committing, I need to trace where the command builds these values, probably from dialog checkboxes, to confirm the first really means upward alignment. If it doesn't, the new names would mislead more than the old ones. In the branches I'm renaming, only the floor and beam flags drive decisions, so I'll still check how the up/down pair is used further down.

A few other things need to move with the rename. The comment on the fallback `else` branch names the old flags and must name the new ones, or it will point at parameters that no longer exist. Positional callers are unaffected. Any caller using named arguments (`hasFloor:` and the like) would stop compiling, so I'll search the project for that. Doc comments mentioning the old names need the same update. The Chinese parameter lookups ("顶部偏移", "无连接高度", "底部偏移") stay exactly as they are.

Since nothing should behave differently, the useful test pins down branch selection across all four floor/beam combinations, for both the top and base helpers. Floor-only should change offsets and leave newWall null. Beam-only should take the beam path. Both set should route through the isRoof split. Neither set should show the level-and-top message. Running it before and after the rename, with the flags passed by position, confirms the order was preserved and that nothing downstream, such as the reuse of newWall in the base step, changed.